The centralized validation sometimes reports a wrong result. RegionAndJ3j4j5Validate can leave its wait loop before the background worker has finished writing ValidateOk and ValidateMsg. It then reads a stale or half-written outcome. Validation should only be judged once the worker's result is fully recorded.

In processer_RunWorkerCompleted, the first thing done is setting processerRuning to false. The comment says this flag is what releases the wait loop in RegionAndJ3j4j5Validate. Only after that does the handler reset ValidateOk to false, set ValidateMsg, and then check processer and the run outcome before possibly setting ValidateOk to true. The waiting side can therefore wake up while these fields are still being written. It may see the previous run's ValidateOk or a value that has not yet been decided. It is a publish-before-write ordering bug.

The fix is to move the flag clear to the end, after the result fields are final and before the debug log. The comment should say why the order matters. Adding a lock or an event would be heavier, and the existing wait loop probably already polls this flag. I should still check whether processerRuning is declared volatile. All paths, including a null processer or a cancelled run, still reach the clear. A test should complete the worker and assert that the waiter always sees the final ValidateOk and ValidateMsg.